The fish pooling code in the Fishs component uses vague local names such as temp, GO, newTran and item. A reader has to work out what each one holds. I want these locals renamed so their roles read at a glance: the per-type list of pooled fish, the object being copied, the parent it goes under, and the fish returned. Behaviour must not change in any way.

The setup loop walks each child of the transform. It builds a List<Fish> from that child's own children and stores that list in fishObjectPool. The key is the child's name parsed as an int. The first grandchild goes into parentDictionary under the same key. The list is called temp, even though it is the pool itself and lives on in the dictionary. The fallback path runs when no pooled fish is free. It takes the GameObject from parentDictionary as GO, finds the type's transform by name as newTran, instantiates a copy under it, gets the Fish component as item, appends it to the pool and returns it. None of these names says what the value is. That is the whole problem: the code is hard to read, not wrong.

So I will rename only. temp becomes pool, GO becomes prefab, and newTran becomes parent. item becomes fish, to match the component type. newObj already reads fine, so I leave it. I keep parentDictionary and fishObjectPool as they are, because they are fields and other code may use them. Renaming them would widen the change for no gain here. Every name is local to its method, so nothing else in the project needs to change. There is no new behaviour to test. The existing flows still deserve a quick check: pooling at start, and growing the pool when every fish is busy.